A manager whose login was created through _userAdmin.aspx, rather than the primary manager recorded in sinchmst, cannot update their own name, password or grade through _auth.aspx UPDATEAUTHINFO. The request should succeed for these extra managers as it does for the primary one. After the update, logging in with the new password through GETSVCKEY should return the new name.

In the class-library method behind UPDATEAUTHINFO, the branch that runs after the initial query succeeds (the `else` after the error path that sets "사용자 정보 수정 도중 오류가 발생하였습니다.") always goes on to build an UPDATE against sinchmst, setting mng_name and the other fields. Managers added through _userAdmin.aspx have no row in sinchmst, so this path does not work for them. I plan to narrow that branch to `else if (ds.Tables[0].Rows.Count > 0)`. That way the sinchmst update runs only when a sinchmst row was actually found, and I will add a comment saying that added managers have no row there. The rest of the method, which presumably updates the manager's own record, stays as it is. I still need to confirm that nothing after this point depends on the sinchmst update having run. I also need to check that an unknown id still ends in FAIL, because the existing "nobody" case depends on it.

For the test, I will extend the existing UPDATEAUTHINFO test. It will INSERT a manager "kang" through _userAdmin.aspx with password "pw" and gubn "2", then update them to name "강대리" with password "newpw" and expect OK. After that, GETSVCKEY with the new password should return mng_name "강대리". The existing primary-manager assertions and the final "nobody" FAIL check remain, which pins down that the narrowed branch did not loosen the not-found case.